The shared surface-rendering helper's entry method is called just `A`. That name tells readers nothing about what it does, so call sites in the terrain dialog, preview window and element drawing are hard to follow. Give it a descriptive name that says it builds a surface mesh and adds it to a model group. Behaviour should not change.

`SurfaceRenderer.A` takes a `Model3DGroup`, a set of solids, the document, an element, a face filter, an optional display transform and an opacity. It returns a `MeshGeometry3D`. By its signature it adds geometry to the group and hands back the mesh, which callers then use for things like camera fitting and bounds. The one-letter name hides all of that. `Add` matches what the method does to the group, and it reads naturally beside `viewport.Children.Add` and `scene` at the call sites. A longer name would also work, but `Add` is enough inside a class already named `SurfaceRenderer`.

This is a pure rename. The parameters, return value and body stay as they are. Every caller has to be updated together: the terrain dialog's preview build, the element drawing that passes an accept-all filter, and the preview window's upward-face filter. I still need to search the project for any other call to `A` so the build doesn't break. No new tests are needed. Existing previews should render exactly as before.